In ShopManager, the helpers that build the text labels for shop icons (CreateIconPrice and CreateIconTitle) and the one that rebuilds the item title bar all use the generic local names "gameObject" and "component". "gameObject" also shadows the MonoBehaviour's own gameObject property, which makes the code misleading to read and easy to misuse. I'd like these locals renamed so they describe what they hold, a price label or a title label. Behaviour, layout and text must stay exactly the same. This is a readability cleanup only.

Right now each of these three methods does the same few steps. It instantiates the "Interface/Text Sprite" resource at a position worked out from a parent (the icon, or this.itemTitleBar), one unit closer on z. It casts the result to GameObject and stores it in a local called gameObject. It then fetches the TextSprite into a local called component, parents it, sets Text, Scale and Center, and calls initialize(). In CreateIconPrice, the text depends on shopIconEnum. The Scrap_1 through Scrap_5 cases and Scrap_Double go through GetPriceFromProduct with 1 to 5 and 0. Every other case, and a null enum, reads itemPrices[shopIconEnum].ToString().

The trouble is naming. Inside a MonoBehaviour, gameObject already means the object this script is attached to. A local with the same name hides that property for the whole method. Today that does no harm, because nothing in these bodies means the manager's own object. But anyone who later adds a line such as gameObject.SetActive or a parent lookup would quietly hit the new label and not the ShopManager. "component" tells the reader nothing either. In the price method especially, the switch has seven assignments, so it helps to see at a glance that they all set the price label.

I'll rename the locals by their role. In CreateIconPrice they become priceObject and priceText. In CreateIconTitle, and in the method that recreates itemTitleBar, they become titleObject and titleText. Using the same pair in both title methods keeps them visibly parallel. I'm not extracting the shared instantiate, parent and initialize sequence into a helper, though the repetition invites it. That would change the structure of three methods plus the switch, and what I want here is a pure rename with nothing behavioural to review. A helper could come later on its own. I'm also leaving the shadowing-prone "this." style and the switch alone.

Edge cases are mostly about not changing meaning by accident. Every use of the old names must map to the new ones. That covers the `as GameObject` result passed to GetComponent, every priceText.Text assignment in each switch arm, the default arm and the else branch, and the final Scale, Center and initialize calls. The values must not move: 0.7f for the price scale, fontScale for the titles, and yPos and the z offset of -1f. In the title bar method, the Destroy of this.itemTitleBar and its re-instantiation at the screen-width and screen-height position stay untouched. Only the label locals change. The new names must not collide with fields on ShopManager. I should check that no member called priceText, titleText, priceObject or titleObject exists, because a local would shadow it the same way.

Nothing else should need to change. These are private method locals, so no caller or other file refers to them. The methods' signatures (icon, yPos, shopIconEnum, fontScale) stay as they are.

For tests, the point is that the output does not change. A check that builds shop icons should confirm a few things. Each Scrap_N icon's price label shows GetPriceFromProduct(N), and Scrap_Double uses product 0. Other items show their itemPrices entry. Title labels show itemNames with the given scale, centered, and parented under the icon or the title bar. It should also confirm that the ShopManager's own gameObject is not affected by building labels. Compiling cleanly with no unused-variable warnings is the minimum bar.